The Compare page cannot check an XML hash list written by this program. The writer uses a lowercase "hashes" root and puts FileName before MD5. The reader looks for "Hashes" and takes the first child as the hash. So a saved list is either not found or read with its columns swapped. XML entries should also be checked under the folder given on the Compare page, as text lists already are. The toolbar Open button should bring up the Compare page. The List page's paste-and-check should work again for relative paths.

ReadXML takes the first "//Hashes" element and reads each child by position. Child 0 is treated as the hash and child 1 as the file name. It puts the name into lvCfrFiles exactly as written. The XML export in the save routine writes a "hashes" root, and inside each hash element it writes FileName first, then MD5. Because the XPath match is case-sensitive, our own output is never found, and the order is the reverse of what the reader expects. I'll fix the writer rather than the reader. The reader's contract is already stated in its comment, so I'll make the export write "Hashes" with MD5 first, then FileName. That keeps the FileName choice under chkPath untouched.

ReadXML also ignores txtAddDir, while ReadText joins names to it. I'll wrap the name in IO.Path.Combine with txtAddDir.Text. Combine returns the second argument unchanged when it is rooted, so a full path written with chkPath checked still works. An empty folder box leaves a bare name as it is. A test should cover both a relative entry and an absolute entry.

tsbOpen_Click passes its own button name to selectTab. selectTab probably maps the page buttons to tabs, so tsbOpen matches no page and the Compare tab doesn't appear. Passing tsbComp.Name makes Open show the Compare page before the file dialog opens.

cfrText calls rowsFromTextBox with only the pasted text. The helper probably needs the form to read the List page's settings, such as the prefix width and the relative-path option. So the call will pass Me, and the helper's signature elsewhere has to change to match. I still need to check that other callers agree with it.

The tests should drive the form through its toolbar. For the Compare page, a text list with a header, comments, blank lines, prefix and suffix should give OK, mismatch, not-found and "[Row Error]" rows under the chosen folder. An XML list in the corrected layout should resolve both its relative and its absolute names. For the List page, pasted rows with chkRel on should resolve against txtPath. Each toolbar button should show exactly its page, and Quit should dispose the form.